In the movie editor, the converter that draws the triangle marker sometimes returns a boxed integer instead of a double. This happens when the span, the width or the extent leaves nothing to draw. A numeric target such as opacity or size then fails to bind or logs conversion errors. The fallback should be a proper double zero.

The converter serves two kinds of targets, chosen by isVisibility. It returns early in three places: when timeSpan is 0, when actualWidth (values[1]) is 0, and when triangleOpacity is negative. Each early exit uses the pattern isVisibility ? (object)Visibility.Collapsed : 0. The cast to object makes the conditional compile, but it also means the literal 0 is boxed as an int. A WPF binding to a double property can't take a boxed int directly, so the numeric fallback probably fails there. The normal path computes doubles, so only these fallbacks are wrong.

The smallest fix is to write 0.0 in each of the three returns. The object cast stays, and the Visibility branch is unchanged. I could instead check targetType and convert there, but every other result in this converter is already a double, so a double literal matches them. A test should drive each early exit in numeric mode and assert that the result is a double equal to 0. It should also check that visibility mode still returns Collapsed.